In edit mode, nudging an asset that follows a path (such as Hoist H-501) changes its path offset. If I then pick another asset, such as Pump P-101, the hoist keeps that changed offset, and later moves may still go to the old selection's follow component. I want switching selection to put the hoist's offset back and move only the newly picked asset.

When I select a new asset, the editor stores only its local position, rotation and scale, and the revert path restores only those. For a follow-relative asset such as a DynamicPath, though, translate moves the component's Offset rather than the transform. So reverting on a selection change leaves the offset as it was edited. TranslateMode is also recomputed only on entry into Translate, so after a pick it can still name the previous asset's component. The fix is to recompute TranslateMode for the newly stored asset, and to store and restore Offset and ROffset alongside the transform for the follow-asset, follow-relative and connected modes.

The test builds on the pump scenario. It edits the hoist and holds Keypad6 so that path.Offset changes. It then searches for and picks P-101 and asserts that the offset equals its original value. Finally it holds Keypad6 again and checks that the pump itself moves, with x greater than -3.9.